Springs and distance joints misbehave in a few ways. A spring's damper always pushes against the pull, even while the joint is being stretched, so a damped spring lets a body run further out than an undamped one. A spring whose body sits exactly on its anchor gets NaN positions. A distance-joint correction falls short of its target when the anchor is near the centre of mass. A body that spins, or that a correction moves, can report stale world points afterwards. Joints should converge as expected, and every transformed point should reflect the body's current state.

In the spring joint, `GetJointForce` computes `damperF` as `Mathf.Abs(distance - lastSpringExt) / deltaTime * springDamper`. Since it is never negative, adding it to `springExt` always eases the pull, including while the joint lengthens, which is exactly when damping should add to it. `lastSpringExt` also starts at 0, so the first step treats the whole current length as one step's change and damps heavily for no reason. The force direction is `dir / distance`, which divides by zero when the body sits on the anchor. My plan is a signed shortening rate, `lastSpringExt - distance`, with `lastSpringExt` starting at NaN so the first step applies no damping, and `dir.normalized` so a zero-length joint yields zero force rather than NaN. The existing `Mathf.Min(0, ...)` still lets only a net pull through.

In the distance joint's `ApplyOffsets`, the general case translates by `(targetPos - anchorPos) * blending` and turns by `angleDiff * blending`. `blending` ramps from 0 to 1 as the anchor moves from 0 to 0.1 away from the centre of mass, so an anchor at 0.01 barely moves at all. I could also scale the translation up, but the cleaner approach is to keep the blended turn, then translate by whatever remains so the anchor lands exactly on `targetPos`. For that, the transform must be flagged dirty after the rotation, so that `TransformPoint(anchor)` reads the rotated pose rather than a cached one. The rotation-fixed and near-centre branches only shift the position, but they also need `SetTransformChanged`, so every path flags what it moves.

The same staleness affects `Integrate`: the rotation is updated without flagging, so a position-fixed body that spins keeps returning old points. I will flag it there too. The solver loop already calls `SetTransformChanged` on every body after `ApplyOffsets`. I will keep that, but its comment claims the offsets do not flag, so I will rewrite it.

The tests should pin these points down. An undamped spring twin starts with the same outward velocity as the damped bob, and after a few steps the damped one must be the less stretched of the two. A body at the spring's anchor must stay at zero. The original bob and puck checks must still hold. For the correction, a single `CalculateRelaxationOffsets` plus `ApplyOffsets` should move the anchor to `(x, 0.16)`, which is 0.8 of the way toward the connected anchor at `(x, 0.2)`. This should hold for an anchor far from the centre, near it, and on a rotation-fixed body. Finally, a pinned body with a cached point, spun a quarter turn by `prevRotation = -90`, should map `Vector2.right` to `Vector2.up`.